Two gameplay bugs need fixing. After the final level, 2040, is finished, pressing play from home should reopen that last level. Today the saved resume point moves past it. Also, grabbing a block and letting it go on the cell it started from still adds a move, so the move count is wrong. Tests need to reproduce both.

The test helper class has small wrappers such as haz, tablero and nivel, but no way to play a level to completion. Right now the rules test in reglas does this inline. It splits niveles.nivel[2*n-1] into cell and delta pairs, drags each block, turning deltas larger than 5 in magnitude into row steps by dividing by 6, then drags the ship ('5') by 0 to finish. The new regression test has to finish level 2040 the same way, so I'll lift that loop into a helper on jugador that takes n and returns the output of the final ship drag. reglas can then check that output for "Excellent!" instead of keeping its own copy of the loop.

The helper just replays the stored solution. It does not check for success itself, so each caller asserts what it expects. The gameplay fixes are separate. principal clamps "ultimo" to 2040. drag only calls mas_moves when posx differs from fx. The tests should check two things: after solving 2040, home then play shows "Asian - 255", and a "drag 26 0" leaves the moves count at 1 with the undo count unchanged.